On the VGA interface, the text of a message box (for example a Yes/No question like "Delete the point?") is not readable: most of the label's area comes out black on screen instead of showing the words. Users cannot tell what they are confirming. The message text should be drawn legibly, and a regression test should catch this on screen if it comes back.

The existing message box tests check behaviour, such as titles by type and cancelling a second box, but nothing checks what actually reaches the screen. The fault is in painting, not in the label's properties. The label probably holds the right text while its area renders as a near-solid black block. So the fix in the drawing code, which still needs a careful look, needs a test that inspects real pixels. Checking Text or ForeColor would pass even while the bug is present.

The test opens a YesNo box with `Factory.ShowMessageBox` and waits for `IsShowingMessageBox`. It pumps messages for 300 so the paint has happened. Then, on the UI thread through `Ui.Run`, it finds the `SmartLabel` whose text matches, using a small recursive helper because the label may be nested in panels. It copies the label's screen rectangle with `CopyFromScreen` and counts exactly black pixels as an integer percentage. Legible text on a normal background leaves most of the area non-black, so I assert below 50%. That is loose enough to allow for font differences. The box is closed with Escape, and the test waits for it to go before asserting, so a failure does not leave a modal open for later tests. One assumption is that `T("Delete the point?")` returns that same string in the test setup. If not, the lookup returns null and the test fails loudly.